The diploma report has two problems. It crashes when the weighted average comes out as a short number, such as a whole number like 4, or one with a single decimal digit. Even when the displayed figure is long enough, it still crashes at the spelling step if the fractional part has only one digit. The class/section field on the report is also left empty. The report should print for any average, spell the grade correctly, and show the student's class.

Right now `AgirlikliOrtalama.ToString().Substring(0, 4)` assumes the string is at least four characters long. When the average is exact, for example "4" or "4,5", the string is shorter and `Substring` throws, so the report fails. I'll cap the length at the string's own length with `Math.Min`, keeping the existing truncation for longer strings like "4,3333". The display text is parsed back into `Ortalama`, so whatever I show still has to parse as a decimal. Truncating to at most four characters keeps that true. Further down, `yazilacak[1]` holds the fractional digits and is checked with `Substring(0, 2)`. A one-digit fraction like "5" would throw there too. If it got through, it would mean five rather than fifty hundredths. Padding it on the right with '0' to two characters turns "5" into "50". That fits the decimal meaning, and it also makes the "00" check and the later two-character handling work.

Separately, `txtSinifSube` is never filled. I'll set it from the `Sinif` field next to the other student fields, using `ReportUtilities.GetFieldValue` like they do. I should probably check that the data source really exposes a field named `Sinif`. Tests should cover averages of 4, 4,5, and 13/3. The expected display texts are "4", "4,5" and "4,33", with the words matching each one.